A stale saved "spcllvl" value of 11 gives the RCC driving controls on whatever level the player loads next. Levels 7 and 17 also never get rcc1 turned on. Only level 11 should get the RCC controls, and levels 7 and 17 should get rcc1 again.

`manage` has a lower-case `start()` method. Unity never calls it as a Start message, and nothing else seems to call it, so its work never runs. According to the intended behaviour, that work is clearing "spcllvl" on every level except 11 and turning rcc1 on for levels 7 and 17. Further down, the level block checks only `PlayerPrefs.GetInt("spcllvl") == 11` and never the level number. So a value left over from an earlier run of level 11 sets `rcc` active on the wrong level. I could rename the method to `Start`, but Unity runs Start after Awake, and I need the cleanup done before the level blocks read the pref. Calling `start()` at the top of `Awake`, right after `manageobject` is assigned, guarantees that order. I also need to fix the two comments that describe the old behaviour.

One thing needs a look. `Awake` sets `rcc.SetActive(false)` after the call, so if `start()` touches `rcc` itself, that would be overridden. I should also check that `start()` only depends on things already set up in `Awake`. A test should cover three cases. First, load a level other than 11 with spcllvl set to 11 saved and confirm `rcc` stays off. Second, load level 11 and confirm `rcc` comes on. Third, load levels 7 and 17 and confirm rcc1 is active.